Two methods in GameplayStateController use a local variable named simply `array`. One holds PNG-encoded bytes before they go to disk. The other holds the list of texture overlays passed to the screenshot capture. The generic name says nothing about what either value is, so anyone reading or debugging the screenshot and save path has to trace each use to work it out. I want both locals to have names that say what they hold. This is a readability cleanup only: the output and behaviour of screenshot capture and saving must not change at all.

In SaveTextureAsImage, the texture is encoded with EncodeToPNG into a local called `array`. The file is opened with FileMode.Create under Application.persistentDataPath, and the bytes are written through a BinaryWriter. In the overlay-building method, a second `array` holds TextureOverlayData entries, one more than `_overlayTextureData.Length`. Slot 0 is the captured texture at origin, and the serialized overlays follow shifted by one. The result is passed to CameraCaptureOverlayedScreenshotAsTexture along with the ApplyGameOverScreenShot callback. Nothing is broken. The problem is that `array` gives no clue to its contents. Other scripts have the same kind of placeholder names (`dictionary`, `str`, `num`) and are getting the same treatment.

I'll rename the first local to `pngBytes` and the second to `overlays`. Both are method-local, so no caller, serialized field or other file depends on them. That keeps the rename confined to these two methods. The existing comments about FileMode.Create truncating a larger earlier file and about the slot-0 offset still read correctly with the new names, so I leave them alone. I'm tempted to also wrap the stream in a using block, or close the BinaryWriter instead of only the FileStream. I'll leave that for a separate change so this one stays a pure rename with nothing to review beyond the names.

The edge cases are the loop bounds. The loop must still run from 1 to less than `overlays.Length` and copy `_overlayTextureData[i - 1]`, so every overlay lands one slot later and none is dropped. A test can confirm that the saved PNG and the composited game-over screenshot come out byte-identical before and after. It should also check that the overlay count passed to the capture handler is still the serialized count plus one, with the camera frame first.